The ads manager has several small faults. The medium rectangle banner is requested with a placeholder unit ID instead of the configured AdMob banner ID, so it never serves real ads. Each new interstitial replaces the previous one without releasing it, so old ad objects pile up. Once the player buys "remove ads", the Facebook banner and interstitial hide calls do nothing, so an ad shown before the purchase stays on screen. Firebase Analytics also gives every install the same hard-coded user ID, which merges all players into one user. All four should behave correctly.

The medium banner is built as a BannerView with the literal "YOUR_ADMOB_MEDIUM_BANNER_ID", size MediumRectangle, at offset 0,50. Every other AdMob request in this class uses a configured field, and AdmobBanner is the natural one here, so I'll pass that. A separate medium-rectangle field might seem cleaner, but none exists and I don't want to add config for it. The ads test should then check the full "BannerView <id> (300x250 at 0,50): hidden" line rather than only the size fragment, so the ID is pinned.

In the interstitial request path, the comment says an InterstitialAd shows only once, so a fresh object with its own handlers is built each time. The old reference is simply overwritten and never destroyed. I'll call Destroy on it when it is non-null, before building the new one. The null check covers the first request. Destroying also drops the old instance's handlers, so a late callback from a stale ad can't fire HandleOnAdLoaded and its siblings twice.

FB_HideBanner, FB_HideBanner_Rectangle and FB_HideIntertial each write their destroy flag (DestroyefbBanner, DestroyefbBannerMedium, FB_InterDestroye) only while Removeads is 0, to mirror the show methods. That is the bug. Showing should stay gated, but hiding must not be, or an ad shown just before the purchase can never be torn down. I'll drop the guard from the three hide methods and leave the show methods alone. Setting a destroy flag when nothing is showing should be harmless, though whoever consumes these flags probably deserves a quick look to confirm that.

For Firebase, SetUserId receives the constant "uber_user_510". I'll use SystemInfo.deviceUniqueIdentifier, which Unity provides per device and which needs no extra storage. The splash-scene test should assert that the log contains "FirebaseAnalytics: user id " followed by that identifier. Along with the banner-ID assertion, that catches the two most visible regressions. A test that hides a Facebook ad after Removeads is set would cover the third fix.